The cache categories are a grab-bag of names that don't say what they hold. Chart bars and economic releases share a "chart events" bucket, and there are vague buckets like "Infinity" and "Events". Cache settings and keys should be grouped under names that describe their contents, so that operators can tell what they are enabling or clearing.

In this economic event manager, settled days of releases are read from and written to the cache under CacheType.ChartEconomicEvents. The key comes from EconomicHistoryHelpers.GetCacheKey(day). Writes only happen when IsSettled holds for the fetch time, and reads are dropped when NeedsRefetch says the FetchedAt stamp is too old. The cache type enum is being replaced by a smaller set of content-named categories, and ChartEconomicEvents is not among them. So both the Get and the Save here have to move to EconomicCalendar, and they must stay in lockstep. If one side points at a different bucket, every settled day misses the cache and gets refetched.

I'm keeping the key format, the settled check and the refetch rule exactly as they are. Only the category changes. Entries already stored under the old category probably become unreachable and get refetched once. Any configuration that enables or disables caching per type likely needs its entries renamed too, and that still needs a look. A test should save a settled day and confirm that the same day is then served from cache.